The battle mode has no real tests. The only test in the battle test class starts a match and prints state to the test log without checking anything, so regressions in multiplayer slip through. We want tests that actually check the behaviour a player sees. That covers the battle tab's prizes, fees and level locks, and the checks made before entering a battle. It covers matches against the AI, two-player games on one device and online matches against a second phone. It also covers leaving the waiting room, a rival disconnecting, and emoticons. Coins paid and won must be saved correctly.

Right now BattleTests has one test, Explore. It clears NetworkManager.packetEventHandlers and starts the "1_Lobby" scene. It taps the Multi tab, sets gold to 5000 and starts mode 0. Then it loops up to 40 times, writing the flow state, turn, scores and player control flags to an ITestOutputHelper, and finally dumps GameHost.Show. It contains no assertion at all. It was a way to watch the battle flow, not to pin it down, so nothing in the battle code is actually guarded. The other test classes are moving the same way, dropping their Explore-style logging in favour of facts. This class should follow.

I'll break it into tests by player-visible behaviour. Each starts from a fresh lobby through Play.ToLobby with a chosen gold amount, then opens the battle tab. The battle tab test reads the prize, entry-fee and rental-fee labels for modes 1 and 2 and the LV.3 and LV.5 lock labels. The entry test walks through the guards in order. A level-locked mode gives no popup and no waiting room. Too few coins gives "You need 500 coins.". Gold at Common.multiEasyLimitCoin gives the cap message. An unreachable network gives the SYSTEM_MSG_UnableConnectNetwork text. Only then does the waiting room open, with Multi_1 and a win price of 900. Gold is still 1000 at that point, because the fee is taken later, in the stadium.

Instead of fixed Play.Run counts I want a polling helper that runs 0.1s steps until a condition holds and fails on a timeout. Battle timing depends on AI wait times, turn timers and bullet flight, and fixed sleeps would be brittle. Shooting is a press, a 3s hold for reload and zoom, then a release. For the AI match I can wait past MultiAIManager.multiAIWaitingTime and check the made-up rival's name, flag and icon. The test then checks that gold drops to 500 both in memory and in the saved UserInfo. My turn should time out with no points. After that the AI shoots and scores within 8–12, which shows on its score label.

The full-match test has to cope with randomness: I don't control whether I win. So it branches on Net.isMyWin. It checks the winner effects, and checks gold and saved gold are 1400 or 500. It checks the multi score is 1000 or 0, and that the winner has two sets unless it's a death match. Emoticon checks are conditional on the sprite being active. The offline test checks that the turns swap. Only the shooter's board tweens, player 2 is named PLAYER2, there is no timer, no prize group, and gold is untouched.

Online needs the host's room service simulation. I'll turn on UM_GameServiceManager.TestSignIn and join a peer through GooglePlayRTM.JoinPeer, which records what it receives. I'll feed it JSON packets through SendFromPeer. Then I can assert both directions: StartWait, EquipWeapon, MoveAim, ShootBullet and TurnTimeOut go out, and the rival's wind, weapon change, equip, aim and shot are replayed locally. A rival leaving should show SYSTEM_MSG_DisconnectedRival and award the win with 1400 saved. Escape in the waiting room should leave the room and stop the AI from starting later.

Because these tests change globals, the class needs to implement IDisposable. Dispose removes any peer still joined, turns TestSignIn off and restores internet reachability. Otherwise one test's state would leak into the next. Some of these globals also need a check in the other suites: the lobby, stage and shop tests now release the SDK bridge per test. I should probably make sure the battle tests don't depend on the order they run in.